The annotation edit dialog loads start and end seconds slightly low: 12 s 340 ms becomes 12.3395, and a whole second lands just under itself. The seconds fields should hold the item's exact time, so opening and saving an annotation never shifts it.

Today the dialog puts seconds and milliseconds into one value for numericUpDownSeconds1 and numericUpDownSecs2. It takes half a millisecond off first, as the comment above it says. So the stored decimal is never the real time, and only the control's display rounding hides that. With 0 ms the value falls below the whole second. At 0 s 0 ms it would even go negative, which probably breaks a control whose minimum is zero; that limit still needs a look. If the value is read back when the dialog is saved, the offset can probably carry into the saved time. I simply use Seconds plus Milliseconds divided by 1000. I keep the cast to double on the milliseconds before dividing, so integer division cannot drop the fraction.

The start and end use the same formula, so item.Time and item.TimeEnd both change. The comment that describes the half-millisecond adjustment becomes wrong and needs rewriting. A test should check these cases for both fields:
- 12 s 340 ms loads as exactly 12.34.
- 12 s 0 ms loads as exactly 12.
- 0 s 0 ms loads as 0 without an exception.